In the Resource view, a template's detail page opened from the template group's list shows an empty path, because the Resource tree holds no node for a template. The page should stand under the group's node, with the path running from the group to the template.

In the Resource branch the code builds "nodepath" with InitNodepath(Request["id"]), so it resolves the path from the template id alone. The Resource tree has no node for a template, so that lookup yields an empty path. The same branch already reads parentid from Session["selectedTreeNodeId"], which is the tree node whose list opened the template. I move the nodepath call after that read and use the four-argument form, InitNodepath(viewName, parentid, softwareDetail.Name, ""). That form probably matches what the other views do with their sent parent id and template name. Building the path from the known parent and name is better than adding template nodes to the tree. The one edge case I can see is a missing session value, where parentid is null; I still need to check how InitNodepath handles that.

The test should pin down two things. First, the template page's nodepath names the group id and then "tpl-" plus the name. Second, the image page opened from it still runs group, template, image. I rename the existing test to cover both.